After a GetInfo or SetInfo call against a unit, PlatformClient leaves a TCP connection to that unit's port 80 open. Open connections pile up as units are polled, and some devices accept only a limited number of clients. Each call should release its connection once it completes, and tests should guard against regressions.

Right now each of PlatformClient's two calls builds a fresh RestClient from its options, with BaseUrl from the uriBuilder and a two-second MaxTimeout, and adds UseNewtonsoftJson. The client is never disposed. RestClient wraps an HttpClient and its handler, so the pooled connection stays established with the unit until the garbage collector or an idle timeout gets to it. The simplest fix is to turn both locals into `using var`, so disposal happens when the enclosing block ends. I'm choosing that over keeping one shared RestClient per address: the per-call construction already exists, and a shared client would keep the connection held open, which is the opposite of what we want.

The tests should check that after GetInfo, and after SetInfo before the next GetInfo, no Established TCP connection to the unit's address on port 80 remains. I can query IPGlobalProperties active connections for that. Remote addresses may come back IPv6-mapped, so they need MapToIPv4 before comparing.